When no language is saved and the device language is one the game does not support (for example Swedish), the level shows English but never saves a language, so the choice stays unset on every launch. An unsupported device language should fall back to English and save "en". Separately, the level animation's push wrongly disturbs vertical motion.

The language block only runs when deviceCulture is non-null and the "language" preference is empty. GetDeviceCultureIfSupported probably returns null for a device language the manager does not support, such as sv-SE. In that case the whole block is skipped, so whatever English fallback sits after the listed-language check never runs, and nothing is saved. I will make the outer condition depend only on the empty preference and move the null check into the listed-language condition. A null culture and a non-null unlisted one then both reach the same fallback branch. A saved language still skips everything, so "de" on an fr-FR device keeps "Stufe 3". The test for the sv-SE case should expect the title "Level 3" and a saved value of "en", and its name should say the unlisted language falls back to English.

In the movement branch where bn is false, AddForce passes rb.velocity.y as the vertical force component. That turns the current vertical speed into an extra force every frame, so any upward or downward motion feeds on itself. The push is meant to be horizontal only and scale with Time.deltaTime, so the vertical component should be 0.